The ads test reaches past the menu and calls the ad component's methods directly, so it never checks that the menu's buttons start the short video or the purchase. The test should drive these flows through the menu as a player would. It should also confirm that the menu offers no ad button before any video has been watched.

Right now the test sends "ShowShortVideo" and then "ShowIAP" straight to `ads` with SendMessage. That shows the component reacts, but it proves nothing about the menu. A missing or misnamed button, or a button wired to the wrong handler, would still pass. I'd rather press the buttons through `Program.Handle("click Video")` and `Program.Handle("click Buy")`. That is probably the same command path the other UI tests use, so it exercises real lookup and wiring instead of adding a test-only shortcut. I still need to confirm that buttons named "Video" and "Buy" exist in that menu's layout.

Everything after each click stays as it is. After the video, lives still reads "1", the player stays inactive and near `down`, and `ads` stays active. After Buy, the player is still inactive until `CompletePurchaseForTest`. I'm also adding a check, before the first click, that `GameObject.Find("Ad")` returns null, to pin down that the layout holds no ad button yet. Find only sees active objects, so this check would not catch a hidden button.